The options form code uses cryptic single-letter names, such as k and l, for the search-config and detect-config file paths checked on close. The plugin-listing code also carries a stray @ on a plain variable. These make the code harder to read and maintain. Rename them clearly and tidy the expression without changing behaviour.

In FormOption_FormClosing, two locals named k and l hold the paths built from Option.SAVE_PATH plus WEBSITE_SEARCH_FILENAME and WEBSITE_DETECT_FILENAME. If either file does not exist, the form shows the "Invalid Config!" message and cancels the close. The names say nothing about which file is meant, so I rename them search_path and detect_path. In the plugin listing, the file name is computed with file.Replace(@path + @"\", ""). The @ on path is only an identifier escape, since path is not a keyword, so it is noise. The @ on the string literal is a verbatim string, and it has to stay.

This is a pure rename and cleanup, in line with similar renames elsewhere in the project, such as total_mins becoming total_secs. No logic, messages or cancellation behaviour changes. I just need to make sure every use of the old names in the method is updated. No new test is needed beyond confirming the form still refuses to close when either config file is missing.